The null checks in the shim `Bind` overloads are written inconsistently. Most cast the interface-typed `target` to object before comparing it with null, but the `IComponent` overload does not, and that overload carries a comment explaining the difference. These generated fakes should use one plain, uniform null check across all `Bind` overloads. That makes them easier to read and diff, and it keeps the existing behaviour for a null argument.

Each `Bind` overload on `ShimDigitalWaveformPlot` rejects a null target with an `ArgumentNullException` naming "target", then calls `ShimRuntime.Bind`. The overloads taking `ISupportSynchronizationContext`, `ISynchronizeCallbacks` and `ILegendItemSource` do the check as `(object)target == null`. The `IComponent` overload compares `target == null` directly, and a comment explains that this gives the same result as the cast. The parameters are all interface types. C# does not let an interface declare its own `==` operator, so the comparison is already a reference comparison and the cast adds nothing. I plan to drop the cast everywhere and settle on the uncast form, since that is what the `IComponent` overload already uses. Writing the cast into every overload is the other option, but it would keep noise in the code and the comments that justify it.

Removing the cast leaves the comment about reference comparison wrong, so I'll trim it down to the part about rejecting null before anything is bound. The `IComponent` comment goes too, because there is no longer a difference to explain. The same cleanup has to be applied to `ShimDigitalPlot`'s `Bind` overloads, and probably to the other shim files as well. A test should check that every overload still throws `ArgumentNullException` with parameter name "target" for null, and still binds a non-null target as before.